There is no coverage today for how authorizing an NF-e sold on store credit (a prazo) numbers the receivables it creates. When a note has two instalments and the option to fill the boleto number from the NF-e is off, the receivables should carry document numbers of the form NFe<number>.1.2 and NFe<number>.2.2, ordered by due date. This numbering is what users see to tell instalments apart, so it needs a test that guards it against regressions.

The test suite already builds a sales NF-e through NFeDeVenda() and checks fiscal reports against it, but nothing exercises the financial side of authorization. BLLNfe.GerirFinanceiro is what turns the note's payment details into Titulos rows. Its document-naming rule probably branches on Util.Config.PreencherBolNumDocNFe, so the test should first assert that option is false. That way a changed default fails loudly instead of quietly testing the other branch.

I need two instalments. I add them with BLLDocumentosFiscais.IncluirDetalhePagto, due one and two months out, each 4m with tPag 5 (store credit). Each needs a financial group, so I pick the smallest analytic receivable group from GFinanceiros (Movimentacao 'R', Analitico 1). I avoid hard-coding an id, since those vary between test databases. Then I reload the note with Exibir(..., true), which probably brings the payment details along, and pass it to GerirFinanceiro. BLLNfe gets a null argument, which I assume is enough for this path; that still needs confirming.

To check the result I read Titulos directly with a plain SqlConnection on b.Conexao.StringDeConexao, filtered by idDFiscal and ordered by Vencimento. I don't go through a BLL for this, because that could apply its own formatting or filtering. The test then pins down the exact sequence: instalment index, then total count, both prefixed with NFe and the note number. Ordering by due date makes sure 1 and 2 match the months correctly, not just show up as a set.